The player movement controller is hard to read and partly misleading. The right hide button's handler is named as a pointer-up handler, but it is wired to press events exactly like the left one. The stored joystick velocities and the speed bonus have terse names that hide what they hold. The camera layout check compares against a bare number, and a few object lookups are redundant. I want the code clearer to maintain, with names that match what happens, and with no change at all to how the player moves, turns or reacts to the buttons.

Right now `Awake` wires both hide buttons through `EventTriggerListener.Get(...).onPress`. The right one is bound to `OnRightButtonOnPointerUp`, so the name says release while the code reacts to press. The old comment even admits this with "despite the handler's name". I'll rename it to `OnRightButtonOnPointerDown` so it pairs with the left handler, and drop that remark from the comment. Both handlers compare `go` against `HideLeftGameObject.gameObject` and `HideRightGameObject.gameObject`. These fields are already `GameObject`, and `.gameObject` on a GameObject returns the object itself, so I can compare against the fields directly and pass them straight to `Get`. The same goes for `t.transform.localRotation` in the model-root rotation methods, where `t` is already a `Transform`.

The fields `VX`, `VY` and `addspeed` carry the main meaning of the seeker movement. `MoveSeeker` stores a strafe velocity built from `ViewPoint.right` scaled by `vec.x` and a forward velocity built from `ViewPoint.forward` scaled by `vec.y`. `FixedUpdate` then applies both with `ForceMode.VelocityChange` every physics step until `MoveEnd` or the next `MoveSeeker` call zeroes them. I'll call them `strafeVelocity` and `forwardVelocity`. `addspeed` is a flat bonus of 0.6 that applies when `_PlayerController.addSpeed > 0`, and it sits one letter-case away from that property, which is confusing. I'll name it `speedBonus`. The locals `forw`, `forwF` and `forwR` become `flatForward`, `forwardMove` and `strafeMove`. Every read and write has to move with the rename: the clearing at the top of `MoveSeeker`, the clearing in `MoveEnd`, the two `AddForce` calls in `FixedUpdate`, the two branches that set the bonus in both move methods, and the doc comment that names the stored fields.

The two rotation checks read `JoyMode == 1`. I want them to use the named value `ControllerType.Attack`. The comment next to them still talks about "layout mode 1", so before I rely on the name I need to confirm that `JoyMode` really is of `ControllerType` and that `Attack` is the member with value 1. If it maps to something else, the turn rate of 2 versus 1.75 would quietly switch layouts. Both occurrences have to change together so the two turning paths stay consistent.

I'm keeping this to renames and removing redundancies. I'm not changing any behaviour. The code has odd spots the comments already point out: speed is set to 1 but never back to 0 outside `MoveEnd`, the height checks have empty bodies, and the model-root lookup by name fails silently. Those are separate decisions, and mixing them into a naming cleanup would make any regression hard to trace.

One edge case is unassigned inspector fields. Before, `HideLeftGameObject.gameObject` on a missing reference would fail in `Awake`. Now the null goes into `EventTriggerListener.Get`, and I should check how that helper handles it. The handler comparison behaves the same for live objects. The rename must not shadow anything: `speedBonus` must stay distinct from `_PlayerController.addSpeed`, which I'm not touching.

For testing I want to pin down that nothing moved. Pressing the left and right hide buttons should still rotate `ModelRoot` by +1 and −1 degrees. Joystick input in seeker mode should produce the same stored strafe and forward velocities, including the 0.6 bonus when `addSpeed > 0`, and `MoveEnd` should zero them and the rigidbody velocity. The attack layout should still turn at 2 per unit and the other layouts at 1.75.